In the stockpile code, the two coroutines that count the company label up or down toward its final value hold the value being displayed in a local named `temp`. That name says nothing about what the variable is, so the counting loops are harder to read than they need to be. The variable should get a clear, descriptive name in both places, and on-screen behaviour must stay exactly the same.

Both coroutines start an int at minCompany. They then loop Math.Abs(maxCompany - minCompany) times. Each pass adds delta, writes the value into the Text component of changeCompanyText, and waits: 0.1 seconds in the first coroutine, 0.2 in the second. The local is called `temp`, but it is not scratch space. It is the number the player sees at each step. I am renaming it `shownValue` so the name says what it holds. A name like currentValue could be confused with the company value itself, and this variable is only the display step.

This is a rename and nothing more. The initial assignment from minCompany, the loop bound, the delays, the sounds, and the final assignment after the loop all stay the same. The zero-step case, where maxCompany equals minCompany, still falls through to that final write. The local is declared separately in each coroutine, so I rename it in both, and I should check the rest of each method for any remaining `temp` references. A test would only confirm that the label still ends on maxCompany for upward, downward and zero deltas.